The custom label's text-inset and underline settings can be set from shared code, but nothing can read them back. Those properties only have setters. The iOS renderer has to read TextRightInset, UnderlineWidth, DrawUnderline, UnderlineColor and UnderlineSpacing so it can draw the underline and apply the right inset. Because it cannot, those settings have no effect on screen. The wanted result is that each of these values can be read wherever it can be set, so platform code sees what the app configured.

CKLabel keeps TextRightInset, UnderlineWidth, DrawUnderline, UnderlineColor and UnderlineSpacing in private fields. Each property exposes only a setter, so anything outside the class can write the value but never get it back. The class comment says so openly: nothing in CKLabel draws the underline or uses the inset. The actual drawing is meant to happen in the iOS renderer, and that renderer needs to read these values to do it. A write-only property gives it no way in.

The smallest fix is to add a getter to each property that returns its backing field, and leave the setters alone. I could turn them into bindable properties, but that is a bigger change in behaviour than is needed. The fields are plain storage with no change notification. So the renderer will probably read them when it sets up the control, and I shouldn't assume it reacts to later changes. That still needs a look on the renderer side. I'll also update the summary comment. It no longer should call the fields write-only, and it should say that the iOS renderer is the one that uses them. CKFrame's shadow, corner-mode and click-handler properties have the same problem for its renderer and get the same treatment alongside this. The navigation brand icon file name also becomes readable.

A test should set each of the five label properties and check that the getter returns exactly what was set. It should also check the defaults before anything is assigned.